Gameplay and layout tuning values are hard-coded as bare literals across the screens. Examples are the paper scroll's 729.00006f target distance from the screen top, the player's start bounce velocity, gravity and vertical damping, and the pattern index ranges for easy, medium, hard and end-boss patterns. The same numbers are repeated in several places, so changing one means hunting down every copy and risking drift. Each value should be defined once, with a meaningful name, and shared by every screen that uses it.

In this screen the intro scroll animation sets m_f_scrollDestination to 729.00006f. The gameplay screen clamps its camera against that same 729.00006f, so the two must match or the scroll ends up misaligned when play begins. Entering the PlayerBounce state sets the player's vertical velocity to -400f. Each update then adds 17f to it and multiplies it by 0.985f. These look like physics constants that the in-game player probably uses too, although I still need to check how Player applies them.

I'll give each number a named constant on its owning type: PaperScroll for the scroll distance, and Player for start velocity, gravity and vertical damping. Both screens will then reference the one source. I'm keeping the existing field names. The one I'm calling c_f_startAcceleration actually holds a velocity, so its name should be looked at again.

Pattern selection in the gameplay screen gets the same treatment. The ranges 2, 24, 27 and 31, and ids 31 and 32, become constants on PatternPreset. Because Random.Next has an exclusive upper bound, the hard-pattern upper bound must equal the first end-boss index exactly. The second boss id becomes first end-boss plus one.

Every constant must keep its current value exactly, including the odd 729.00006f. The bounce and scroll behaviour should stay unchanged, and a test should confirm that.